When saved troops are restored into army camps, a single troop that no camp has room for stops every troop after it from being restored, even troops that would still fit. Clearing all units also releases only one unit of each type, and the rest stay registered. Restoring should skip only the troop that does not fit and leave it to be placed later. Clearing should remove every unit.

In the restore loop in UnitsSpawner, when no camp can take a troop's housing space, camp comes back null and the loop hits a break. That ends the whole restore, so the remaining troops are never tried, even smaller ones or ones another camp could hold. The comment there says the skipped ids stay out of spawnedUnitsIds. I want to skip just this troop with continue, and call spawnedUnitsIds.Remove(id) so its id does not stay recorded and a later call can still place it. That matters in the scenario the test builds. A barbarian finished for gems overfills the camp, another one waits in the queue, and after a restart the queue must still hold exactly one barbarian.

RemoveAllUnit has a similar problem. It calls ElementRegistrator.Remove once per type and handles the result in an if, so at most one unit per type is released before units is emptied. The others stay registered and keep their camp housing space. I'll turn the if into a while loop and call Remove again at the end of the body. Each unit then gets its object released to the pool, and its camp's housing space reduced if it has an attached building. I'll fix the doc comment to match.